Two problems with how KBpCatbe handles its WCF channel. First, calling Set_Appserver again, for example to log in a second time on the same object, builds a new channel and leaves the old one open. The abandoned connections pile up against the server. Second, if the server goes away, Dispose can throw while closing a channel that looks healthy but has lost its connection. Reconnecting should leave exactly one live connection, and disposing should never fail because the link is gone.

Today Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. The previous channel is simply dropped and never closed, so every reconnect on the same KBpCatbe leaves a TCP connection established. Dispose already handles the Faulted state by calling Abort. A channel whose server has stopped is not necessarily Faulted, though, so it goes down the Close path, and after a lost connection that Close throws.

For Set_Appserver I abort the old channel if com is non-null, instead of closing it. A reconnect often happens because the old connection broke, and in that case Close would throw, which is exactly what we want to avoid. Aborting is cheap and never throws. In Dispose I keep the Faulted check and wrap Close in a try that catches CommunicationException and falls back to Abort. A graceful close still happens when it can, and a lost link no longer escapes as an exception. I catch only CommunicationException; other exception types still propagate. I also need to confirm that ObjectDisposedException-to-COMException translation elsewhere is unaffected.

Tests: the Conectar helper takes an optional existing KBpCatbe so the login test can reconnect the same object. After that, exactly one Established TCP connection to servidor.Puerto should remain, checked through IPGlobalProperties. The Dispose test also connects, stops the server, expects Generic to throw a COMException, and then calls Dispose, which must not throw.